The language-change command on ResultControl only takes effect when it is assigned through the CLR property. When it arrives through the dependency property, for example from a binding, XAML or SetValue, the control never subscribes to the command's Executed event and never unsubscribes from the previous command. As a result the control does not refresh on language changes, or keeps stale handlers that cause extra refreshes. Every way of setting the property should behave the same.

The LanguageCommand property-changed callback forwards e.NewValue to the LanguageChangeCommand setter. The setter does work only when the value differs from LanguageChangeCommand. But WPF runs the callback after the new value is stored, and the getter probably reads it back through GetValue. So the comparison finds them equal and the setter returns early. A binding or direct SetValue therefore never subscribes m_languageChangedEventHandler to the new command, and never removes it from the old one. The CLR path works only because the setter itself unsubscribes and subscribes around its own SetValue call, which re-enters the callback as a no-op.

I want the callback to own the subscription, because it is the one place every assignment path passes through. It also receives the real OldValue and NewValue, so it does not depend on reading the property before or after the store. It unsubscribes the old command if non-null, then subscribes the new one if non-null. The setter keeps its equality check and just calls SetValue, which lets the callback do the move exactly once. That avoids double subscription when assigning through the CLR property. Null on either side needs handling. Tests should check four things: a bound or SetValue assignment makes the handler fire, replacing the command detaches the old one, setting null detaches, and a CLR assignment fires the handler exactly once per execution.